When the cube is drawn with no turn in progress (direction NONE, all angles at multiples of 90, zero included), the code still treats the draw as a finished quarter turn and records it. That can add spurious moves to the cube's state. Only a real completed turn should be recorded.

The block that handles a finished quarter turn runs whenever rotationAngles.xAngle, yAngle and zAngle are all multiples of 90. Zero passes that test, so a plain redraw with direction NONE and zero angles falls into the same branch as a completed turn. The comment in that branch says cube.Draw records the finished quarter turn and then clears it. A redraw with no direction therefore walks the recording path even though nothing has turned. The comment above the selection of turning cubes says zero angles with NONE record nothing. That is probably why the path seems harmless, but the branch still runs its clearing and repainting as if a move had happened.

The fix is to require direction != DIRECTION.NONE before the modulo checks. I could check for non-zero angles instead, but direction is what says a turn was asked for. A turn that has wrapped back to zero with a real direction should still count as finished. With NONE, the draw now falls through to the ordinary path.

A test should draw with NONE and zero angles and check that no move is recorded. It should also check that a real 90-degree turn is still recorded once.